When a stored asset category mapping in the ArcGIS Engine configuration points to a layer that no loaded theme holds, that category's row goes missing from the mappings grid. Users then cannot see or fix the category. Every configured category should keep a row, left empty when its mapped layer is not loaded.

While building `_mappingsTable`, the presenter walks each asset category and looks for a stored mapping whose `AssetCategoryName` equals the dictionary value. As soon as the names match, it sets `mapped = true`, before it has searched `layers` for the mapping's `ArcGISLayer`. If no loaded layer has that name, the row never gets its `AssetCategory`, `Theme` or `ThemeProperty` filled in. Because `mapped` is already true, the fallback for unmapped categories is probably skipped too, so the category drops out of the grid or shows up blank. The flag states "a mapping exists" when it should state "a row was filled". The fix I want is to set `mapped` only inside the branch where the layer name matches. Then a mapping whose layer is missing counts as unmapped, and the category falls through to the same empty row that a category with no mapping gets. I still need to check that the unfilled `mappingRow` is not added anyway.

The test stores a Roads theme from a real shapefile, plus a mapping of Park to a "Parks" layer that is not loaded. It passes categories Roads→Road and Parks→Park and an empty `ThemesCollection`. It asserts that the `AssetCategory` column reads Roads then Parks: one row per category, in dictionary order, with no duplicates and no blanks.